The ABM deactivate executer still checks support for setting the log configuration with a generic, shared operation-id enum. The other OnDevice executers now use per-service operation-id enums and an unambiguous Resources reference. This one should be brought in line so it builds and matches the device's ABM operation ids.

Today, Deactivate calls QuerySupportedOperations and decides whether to call SetLogConfiguration by looking for (ushort)OnDeviceOperationId.SetAbmLogConfiguration in the returned OperationIdArray. The sibling ABM activate session and AbmExecuter are moving to NORRIRA.Equipment.OnDevice.Messages.Abm.Enums.OperationIdAbm. The MTSI executers move to their own OperationIdMtsi. So the old shared identifier is probably going away or becoming ambiguous. I replace the check with (ushort)OperationIdAbm.SetLogConfiguration. I write it fully qualified, as the other files do, so it cannot be confused with the other per-service enums.

I also add an alias inside the namespace that points Resources at NORRIRA.Equipment.OnDevice.Properties.Resources, matching the other executers. My guess is that a second Resources type is coming into scope and would clash. Two things still need a look: this file's QuerySupportedOperations, which may still pass the old module id, and whether the OnDeviceOperationId import is still used. A test should confirm that SetLogConfiguration runs when the device reports the ABM SetLogConfiguration operation id, and does not run when that id is absent.